Clicking a hyperlink whose target is a defined name on a sheet, such as "Sales!Total", should take the user to the cell that name refers to. Today only plain cell-address hyperlinks are covered, so nothing confirms that name targets work or keeps them working. The grid should ask to go to the right sheet and the named cell's row and column.

The nearby tests build a workbook from Workbook(), open it in a Spreadsheet shown on a form, and check grid state such as SelectedRanges. Hyperlinks are opened through spreadsheet.Commands.OpenHyperlink, and the grid reports where it wants to go through CellRequestNavigate, which carries a sheet Name and a RowColumnIndex. A target like "Sales!Total" is different from "Sales!D6": the part after the sheet name is a workbook name that has to be resolved to a cell, not parsed as an address. I am not changing the resolution code here. I am pinning the behaviour with a test, and the resolution code needs a look only if the test fails.

In the test I add the name "Total" for D6 on the first sheet with book.Names.Add, put a Workbook-type link in A8, save to a stream and open it. I move the current cell to (8, 1), which is A8 in the grid's one-based indices, and run the command. I only record navigate events whose Name is non-empty, because other navigation requests may fire without a sheet name. The assertions are that an event arrived, that it names "Sales", and that it points at RowColumnIndex(6, 4), which is D6. That the first sheet of Workbook() is called "Sales" is an assumption I still need to check.